Module pages are identified only by short codes such as BCG or FUA. Code that works with the long module names (Barcode Coversheet Generator, File Upload Assistant and the rest) cannot map them to the matching page. The long names should resolve to the same page identities as their short codes.

Today the enum in PriraTor.WebApps.Administration.Infrastructure.Pages lists only short module codes, ending with QLA, DPD, DCA and WSA. The 071 ModuleService switches on long module names. Each of its cases sets the page's short name, so BarcodeCoversheetGenerator ends up as "BCGPage". Nothing in the enum ties a long name to its short code, and that mapping lives only as string handling in the service. I want the long names as enum members that alias the short ones: BarcodeCoversheetGenerator = BCG, and likewise for FUA, RIA, CBG, MTF, DFA, QLA, DPD and DCA.

I alias rather than add distinct values because distinct values would give two identities per page, and every comparison would need to handle both. WSA has no long name here, so I leave it alone. One catch with aliases: ToString() and Enum.GetName on an aliased value can return either name, and Enum.GetValues returns duplicates. Any code that enumerates the values or builds "XPage" from the name needs checking, and probably the ModuleService switch should use these members. Tests should check that each long name parses to the same value as its short code, and that the page name still comes out as the short form.